The test of the smart-move path for quick repeated step clicks is unreliable. It clicks button_StepMoveV1 three times in separate calls, so the form may handle each click on its own and never see six recent moves within a second. The test should send the three clicks the way a user's quick clicks arrive, so it checks the real behaviour every run.

Right now the test checks radioButton_DirectGo, records X, clears the records, and then calls Host.MouseClick("button_StepMoveV1") three times from the test thread, each call separate. After that it waits for a record at or past X + 10 + 2000 - 1, meaning the path ran MaxSmartMoveDis beyond the last click. Each separate call probably gives the form time to process and start moving between clicks. So whether six recent moves land inside one second depends on timing, and the test can fail for reasons that have nothing to do with the feature.

I'll put all three clicks inside one Host.Do, so they are queued and reach the form together, the way a fast user's clicks do. I'll reword the comment to say so. I'm not adding a delay or loosening the wait, because either would only hide the timing. The assertions stay the same: the path passes through some point strictly between X + 100 and X + 2000, reaches about X + 2010, and then SmartMovingTarget clears.